The partial class SceneStoryManager calls the same helpers under many different names. NPC-state, environment-flip, object-deletion and custom-fader calls each use a different alias depending on which file of the class you are in. In this file, for example, one fade-layer call is named "Clear…" even though it installs a fader. This makes the story flow hard to read and hard to search, and it invites mistakes. Every part of the class should call each of these operations by one canonical name. What the game does must stay the same.

Right now this file checks whether an NPC's prop is in the same lounge state by calling MatchesLoungeState. It reads the current NPC id through ReadCurrentNpcId, three times in the movement and prop-fine checks. It flips an environment through SetScaleXTertiary and queues old player-character pages for removal with DeleteNonPlayerObjectsRoutine. When the anthology header has a custom fader entry for the ID, it calls ClearCustomFader on each fade layer with the looked-up fader and settings. In the else branch of the enclosing condition it calls InitializeCustomFader(null, null). The sibling files of the partial class do the same things under yet other names, such as SetScaleXSecondary, DestroyObjectsCoroutine, DeleteObjectsRoutine3 and DestroyObjectsAfterDelay. The cause is naming drift, not a logic fault. The worst case is the fader pair, where "Clear" installs a fader and "Initialize" resets one.

I plan to route every call site to one name per operation. That means IsEqual and GetNpcId on the NPC manager, Flip on environments, DeleteObjectsIterator for deferred deletion, and SetCustomFader for both fader branches. Passing null, null to SetCustomFader covers the reset case, so one setter replaces two misleading names. I don't want to add yet another wrapper over the existing aliases, because that only adds to the drift. The sibling files already move their own callers to these same names, including StoryExitRoutine and the header and video helpers. This file has to follow so the whole class agrees.

The arguments and control flow stay as they are. I pass the same identifiers, the same flipStatus, the same pagesPendingDeletion list, and the same fader lookup and settings. The aliases probably forward to the canonical methods, but I still need to confirm that for each pair before treating the change as pure renaming. The ones I most want to check are the fader methods and the two scale-X variants. If any alias did something extra, such as clearing state before setting, moving to the canonical name would change behavior. I also need to check whether anything outside this class still calls the old names before they can be dropped from the target types.

A test should pin down a few things. For an NPC whose lounge state already matches and whose effective props are unchanged, the choice must still be skipped. A changed NPC id must still mark the choice for fading when no lounge overrides exist and a story NPC asset is found. The fade layers must receive the header's fader and settings when an entry exists, and nulls in the enclosing else branch. Flipping a named environment must still affect only the first match.